When the I1000 compensation calculation (rule 9.4, final sheet) fails, the surrounding calculation still reports success, so callers never learn of the error. The failure should reach the caller so that a broken I1000 result is not accepted as valid.

In both places where rule 9.4 runs, the code assigns the result of CalculaI1000 to retorno and then, a few lines later, sets retorno = true unconditionally. Whatever CalculaI1000 returns is thrown away. Any error it writes into pError or pAvisos is still left there, but the method reports true, so the caller carries on as if the final sheet were computed. The fix is to check retorno right after the call and return false at once. The overwrite to true then only runs when the call succeeded.

I could delete the retorno = true line instead. That would work here, but the early return matches the style used elsewhere in this code, where the same CalculaI1000 call is being guarded with bRetorno. Any steps that follow must be skipped on failure. A test should make CalculaI1000 fail and assert that both entry points return false and leave pError set.